The mouse-lock scripts fetch the zoomed gun's Gun component through the old untyped lookup followed by an explicit cast. It is noisy and not type-checked at compile time. It should read as a plain typed lookup, and the weapon-selection behaviour must stay exactly as it is.

Right now, in MouseLockMap2, the CurrentWeapon value saved in PlayerPrefs picks a scene object by name. A value of 1 picks "M24_Gun" and a value of 2 picks "M24_Semi". The script calls GetComponent(typeof(Gun)) on that object and casts the result to Gun. Unity's generic GetComponent<Gun>() returns the same component with no cast, and the compiler checks the type. I am switching to it rather than keeping the cast or using `as`, because the generic form is the normal idiom.

Behaviour stays the same. Both branches still depend on CurrentWeapon, and a name that does not match still makes GameObject.Find return null and then throw, just as before. Any other value leaves gunZooming unassigned, as it does today. MouseLockMap1 has the same block and gets the same edit. Other scripts that use this lookup probably need a look too. A quick play check should confirm that zooming still finds each weapon's Gun.